The Extrude sample no longer builds against Lib3D's renderer. Its materials ask for render passes named Opaque and Normal, which the pass set probably no longer offers. Every solid material should sit in the same ordinary pass, so scenes draw consistently.

This class's two materials set Pass to RenderPass.Opaque. Another Extrude file sets its grid and axis materials to RenderPass.Normal. The new GraphicsSystem loops over every value of RenderPass in enum order. For each pass it draws only the materials whose Pass matches, sorted far to near. So the name a material picks decides both whether it compiles and when it is painted. Keeping two names for what is really the same opaque pass would split solid geometry across passes, and then depth sorting would not mix them.

I am moving both materials here to RenderPass.Solid, and doing the same for the grid and axis elsewhere, instead of adding aliases to the enum. I still need to check the rest of Extrude for leftover Opaque or Normal uses. A test should check that these materials report Solid and are drawn in the same pass as the grid.